The enemy soul drop is built in three separate places, and they have drifted apart. The skeleton builds its own soul prefab inline. The other enemies use a shared helper that lives among the general test utilities. The player-world soul is a hand-assembled plain object. As a result, a change to the soul (its collider, its animator, its 50-soul value) must be made in several spots, and one could easily be missed. I want a single definition of the dropped soul, kept next to the soul's animator controller, that every builder uses.

Right now the Level builder for the skeleton makes its own "Soul" prefab through Host.Prefab. It adds a trigger CircleCollider2D of radius 0.3, a SpriteRenderer, an Animator running SoulController(), and a SoulAbsorb with _soulsExp set to 50. Kit.Soul(bool grows) does nearly the same thing and reaches back into Level.SoulController(). PlayerWorld.Soul makes a fresh GameObject with the same components by hand. These are three copies of one object. Kit's summary even lists "the enemies' soul" among generic helpers, although it really belongs with the soul controller in Level.

I'll move the helper into Level as Soul(bool grows), directly beside SoulController. There it can call the controller without qualification. The grows flag stays because the archer, bandit, barbarian and bat use a soul without the controller, while the skeleton, shadow, vampire and the Enemies2 health helper use the growing one. The skeleton then just passes Soul(true). I'm not keeping the helper in Kit: Kit depending on Level for the controller is backwards, and the soul is level content, not test plumbing. Every caller in Enemies1 and Enemies2 switches to Level.Soul, and Kit loses the method and the mention in its summary.

PlayerWorld.Soul needs a position and a custom soul count. It should instantiate Level.Soul(true) at (x, 0.5, 0) and then override _soulsExp. One thing to keep in mind is that the result is an instance of a prefab, not a plain object. A test should pin down that each enemy's drop still carries the trigger collider, the 50-soul value, and the controller only when it grows. It should also check that a PlayerWorld soul yields the requested count.